The Unity container configuration in the automation infrastructure layer cannot yet register the shared common repositories or the repository interfaces of the RACS main module. Both sets of abstractions need to be resolvable from this composition root, so dependent services can get them through the container.

This file sits in Dratara.Racs.Infrastructure.Automation and configures Microsoft.Practices.Unity. It already imports the EventLog repository interfaces, the Cctv and GraphicsMap persistence repositories, Dratara.Racs.Domain.MainModule itself, and the EF code-first repositories. It does not import Dratara.Domain.Common.Repositories or Dratara.Racs.Domain.MainModule.Repositories. Registrations that name interfaces from those namespaces probably won't compile as short names until the namespaces are in scope.

I am adding the two using directives rather than writing fully qualified type names at each registration. That matches how the other namespaces in this file are brought in. The concrete registrations still need to be written or checked wherever the container is set up. I also need to confirm that the EF code-first repositories implement these interfaces. A test should build the container and resolve each interface from those two namespaces to its EF implementation.